This ContentView in the INTspector5MAUI.ContentViews namespace is broken in two ways. It shadows the base class's PropertyChanged event with its own, so notifications it raises never reach MAUI's binding system. And when its display parameter changes to a non-post-handler value, the new template is built but never displayed. Both should work: property notifications should reach bindings, and the control should show the new template.

Right now the class declares its own PropertyChanged event field and an OnPropertyChanged that invokes that field. The base element already has a PropertyChanged event that bindings subscribe to, so raising the private field reaches nobody listening through the base. Deleting the members would be cleanest, but other code in the class probably calls OnPropertyChanged(string), and the platform-conditional base list makes me want to keep the signature stable. So I mark both as `new` and forward them: the event's add and remove go to base.PropertyChanged, and OnPropertyChanged calls base.OnPropertyChanged.

In the display-parameter property-changed callback, when param.PostHandler is false, it calls CreateTemplate(control.DisplayParameter) and discards the result. It also runs as a static call, not against the control. I need to assign the result to control.Content. The PostHandler branch stays as it is. A test should check two things: that a subscriber to the base PropertyChanged sees notifications, and that changing DisplayParameter with PostHandler false replaces Content.